Room and close-up prefabs registered for tests can only give each named part a sprite, and can optionally start it hidden. Some parts need an Animator, such as animated pieces in the new room tests. Without one, those scenes cannot be reproduced. Registration should be able to mark a part as animated.

RegisterRoom builds a prefab by putting the controller component on the root. Then for each part string it strips leading '-' characters, splits the rest on '/', and finds or creates each child with a SpriteRenderer. A leading '-' deactivates the final object. There is no way to attach anything else, so a controller that expects an Animator on a part gets nothing there. I'll extend the same string notation with a "+Animator" suffix instead of adding a separate parameter or overload. That keeps every existing call unchanged, and the part lists stay one flat params array. The name path has to drop everything from the first '+' onward, otherwise "Animator" would end up in the last path segment's name.

Edge cases: '-' and "+Animator" can combine. The Animator gets added before SetActive(false), so a hidden part still carries it. The suffix is checked with EndsWith, so nothing else may follow it. Any '+' text other than "+Animator" is cut from the name but adds no component, which might hide typos. Callers that need animated parts, probably the room registrations behind the Room6/Room7 tests, still need the suffix added. A test should check that a "+Animator" part carries an Animator, keeps the bare name, and still respects the '-' prefix.